When a galaxy object such as a node is destroyed, only its own game entity is released. The hangars and docked fleets shown under it keep their game-entity bindings, which leaves stale links behind. Every entity displayed beneath a destroyed object should be released along with it.

Today the destroy path in GalaxyEntityFactory looks up the GameObject by guid, removes it from gameObjects, and fetches a single GalaxyEntity with GetComponent. If that component has a non-null GameEntity, it calls Release with UnbindType.Destroy, and then it destroys the GameObject. Unity's Destroy does take the child objects with it. The problem is that the GalaxyEntity components on those children, such as a node's hangars and docked fleets, are never released. Their bindings to game entities are never unbound, even though their visuals disappear.

I'll switch to GetComponentsInChildren<GalaxyEntity>(true). That call also returns the root's own component, so the existing behaviour stays the same. Passing true includes inactive children, which matters because hidden hangars or fleets must be released too. I keep the per-entity GameEntity null check. A test should destroy a node that has both active and inactive child entities and confirm that each one is released exactly once. One thing still needs a look: whether children also have their own entries in gameObjects that are now left dangling after their GameObjects are gone.